The entries code in this file no longer compiles against the current shared accounting types. The confirmation event arguments are built with a loose list of message values. The "last entry for a mask" lookup asks for entry and movement content levels by combined preset names.

Both calls need to be brought in line with the current API. The user-facing confirmation message for an HT movement with no VAT equivalent, and the journal lookup by mask, must behave exactly as before.

When a taxable movement has no VAT counterpart, the code builds a ConfirmationEventArgs from the resource key followed by codeTva, the VAT rate and the movement's NoOrdre as separate arguments. It then raises ConfirmationMvtHTSansEquivalentTVAEvent and reads Continuer after the subscribers have run. The sibling files are moving to pass the format values as one explicit object array, or null when there are none, so the constructor probably no longer takes a params list. I'll wrap the three values in an object array and keep their order unchanged, because the resource text depends on it.

The journal lookup calls DonnerDerniereEcriturePourMasque with NiveauContenuEcriture.EcritureCompleteSansMvt and NiveauContenuMouvement.StandardSansLibelle. The other files drop combined presets such as AvecInfosSimple, CompteInfosJournal and Standard in favour of explicit flags. That suggests these composite members are gone or no longer trusted. For the entry I'll spell out Base, InfoComplementaire, Saisie and Commentaire, and for the movements I'll use only InfoBase. Only the journal identifier is read, so this is enough, and the old preset probably meant roughly this; that still needs a look. If I used Base alone I'd risk changing what this call returns. The other event raisers and the DonnerCompte callers are handled in their own files. A test should check that the confirmation message gets code, rate and order number in that order, and that the mask lookup still returns the journal id of the latest entry.